Every test fixture that opens the main window (sign-in, applications, startup, chat, misc) sets up its own starting state and disposes its own window. These copies have drifted apart: some leave the company, the auto-logon flag, the pending form or the installed applications untouched. Tests can then depend on whatever ran before them. All of these fixtures should start from one common, known state.

Right now the chat fixture keeps its own MainForm field. Its SetUp turns off WindowsFormsSynchronizationContext auto-install, clears the current synchronization context, and clears the user name and password, the offline flag, Okruzenje.Dijalozi and NaFormu. It also writes English and AutoLogon=False to the registry and resets glClass. Its TearDown disposes the form, clears NaFormu and turns auto-install back on. The sign-in, applications, startup and misc fixtures each hold a slightly different version of this. For example, the startup fixture never sets AutoLogon, and only some fixtures clear gFirma, set DatabaseName to LWIN_102, or uninstall the three e-Line keys. I am moving the union of these into one abstract base class with a protected forma and folder. Each fixture inherits from it. The chat fixture keeps only its glClass reset in its own SetUp, because NUnit runs the base SetUp before the derived one.

The base class does not carry the synchronization-context workaround, so the chat fixture will no longer disable it. I still need to check that the chat WCF calls behave under Mono without it. The chat tests also now get the extra base steps: gFirma is cleared, the applications are uninstalled, x64 is set to 0, the EDI DatabaseName is set and OdgovorDa is set to True. These probably do no harm, but the existing chat tests should confirm it. The System.Web.ClientServices and Microsoft.Win32 imports are no longer needed here. Fixtures that override language, such as the misc one, still rely on their SetUp running after the base one.